The rounded table controller is hard to read in several spots because of clutter. Temporaries are assigned once and returned right away, an `as GameObject` cast is redundant, an int-to-float cast is explicit for no reason, and a local is named `mLastDir`. That `m` prefix makes it look like one of the class's member fields, such as `mLastPos`. I'd like these places tidied so the intent reads directly and locals can't be confused with fields. Behaviour must stay exactly as it is today: the same rotation math, clip rectangle, cell instantiation and drag/inertia results.

Reading through the controller, several methods hold a value in a local only to hand it on immediately. The clip rectangle getter builds `r` from `ClipPanel.clipRange` and returns it. The layout loop computes `R` with `Quaternion.AngleAxis(angleDeg, Vector3.back)` and then assigns it to `T.rotation`. The intersection-angle helper stores the `SignedVectorAngle` result in `result` before returning it. The inertia branch computes `offsetRotation` and then adds it to `rotation`. None of these locals is used again, so each can fold into its single use without changing the order of evaluation or any side effect.

Two casts carry no information. `Instantiate(cellPrefab) as GameObject` relies on the generic overload already returning the prefab's type when `cellPrefab` is a GameObject. That is probably true here, since the result is assigned straight to `cell`, but I want to confirm the field's declared type before dropping the cast. If it were declared as `Object`, removing the cast would no longer compile. In the index-to-rotation setter, `(float)index * sectorAngleDeg` promotes the int anyway because `sectorAngleDeg` is a float, so `index * sectorAngleDeg` gives the same value.

The naming issue is in the drag handler. It has a field `mLastPos` and a local `mLastDir` computed from it next to `currentDir`. The shared `m` prefix suggests `mLastDir` is state kept between frames, when it is really a per-call direction vector. I'll rename it to `lastDir` so it matches `currentDir`. I'll also check that no field called `lastDir` exists that the new name would shadow. Its only uses are that computation and the `SignedVectorAngle` call, so the rename stays local.

I'm deliberately not touching anything else. I won't restructure the layout math, reorder the spring logic, or change the `mDecelerationVelocity` handling. The goal is pure cleanup, and each edit has to be provably equivalent. One edge case is the float promotion: int times float in C# converts the int to float first, exactly like the explicit cast did, so even large indices round the same way. Inlining the quaternion makes no difference to Unity's transform behaviour, since the same value is assigned once either way.

A test should pin the observable results rather than the wording. For fixed `clipRange` values the clip rectangle should come out the same. Each cell's rotation and local position after layout should not change. Setting an index should still produce `index * sectorAngleDeg`. A scripted drag followed by release should give the same rotation sequence under deceleration. A cell created from a prefab should still be a GameObject instance. If snapshot comparisons of those values match the current behaviour, the cleanup is safe.